In the Save class, the routine that rebuilds unlock state has local variables with opaque names: `l3` and `c3` in the character loop, and `nuisgs` for the comma-separated list of newly unlocked entries. They are hard to read and easy to mix up with the nearby `l` and `i`. Rename them to describe what they hold, without changing behaviour, so the routine is easier to maintain.

The routine counts characters through Data.getSuuChr() into `l3` and loops `c3` over them. For each index it fetches GetRekiChr and Data.getChrInf and skips entries whose `srt` is 0. Later, when `bss` is non-null, it reads the stored new-list string into `nuisgs`, parses it with GetNewSgs, and appends every index not already listed that SumiSg reports as unlocked but that was not set in the old table (either `bss` is too short or `bss[i]` is false). It puts a comma before each append when the string is already non-empty, then writes the result back with SetStrNewSgs. The names `l3`/`c3` look like leftovers from sibling loops, and `nuisgs` says nothing about what it holds. I'll use `suuChr` and `kind` for the character count and index, since the index is the character kind passed to both getters. I'll use `strNewSgs` to match GetStrNewSgs and SetStrNewSgs.

This is a rename only. Every use inside each scope has to change together, including the `ns` parsing call, the comma check, the append and the final write. I need to check that `suuChr` and `kind` don't shadow or collide with other locals or fields in the method. No logic changes, so the existing behaviour should stay the same: nothing is marked new when `bss` is null, and the comma rule is unchanged. A test should compare the stored new-list string before and after the rename for the same unlock state.